The test suite uses cryptic one-letter and abbreviated names in several places: a local helper `W` in the earnings withdrawal test, plus `r`, `db`, `_ip` and `l` in the shared test helpers and fixture. Rename them descriptively so the tests read clearly, without changing any behaviour.

In the earnings withdrawal test, a local function `W` builds the anonymous request body with amount, paymentMethod and qrCodeImage. It feeds a loop of bad bodies that must each get BadRequest from /api/earnings/withdraw. The name says nothing. I'll call it `WithdrawBody` and keep the signature, defaults and named argument `qr` as they are, so every call site, including `qr: " "`, still compiles. I'll keep it a local function rather than promoting it to a shared helper, since only this test uses it.

The same cleanup applies elsewhere. In `Json`, `r` becomes `response`. In the fixture, `db` becomes `database` and `l` in `FreePort` becomes `listener`. `_ip` becomes `_clientCount`, because it counts clients and is not an address. The `Interlocked.Increment` expression and its address formula stay the same. No new test is needed: the existing assertions, such as the empty withdrawals list, should simply keep passing.